Several local variables in AIVehicle have names that are cryptic or misspelled. The incidental-drag branch uses idLength and id. The visual pitch code has a typo, maxvisualpitchchage. The path-following blend uses single letters, d and w, for the clamped displacement ratio and its complement. The logic is correct, but these names make the steering and drag math hard to read and easy to misread during review. The goal is descriptive, correctly spelled names that say what each value means, with the behaviour left exactly as it is. This fits the similar naming cleanup going on in the other AI classes.

The code works, but reading it costs more than it should. In the drag branch, idLength is Speed times incidentalDrag, and id is that magnitude along Velocity.normalized. Velocity is then reduced by id scaled by Time.deltaTime. "id" reads like an identifier, not a drag vector. In the visual pitch code, the per-frame clamp bound is maxvisualpitchchage, which is missing an "n". In the path-following code, d is Mathf.Min(displacement / pathDisplacementRange, 1), and w is 1 - d. w weights the force along the path direction, and correctionFactor separately scales the pull back toward the path. The comment above them describes this blend, but the letters don't connect back to it.

I'm only renaming locals, because the arithmetic itself is fine. The new names are dragLength and drag, maxvisualpitchchange, and percentDisplacement and pathFactor. I'm not restructuring the blend into a helper or changing its formula. That would mix a behaviour risk into what should be a pure readability change. I'm also keeping the existing lowercase style of the visual pitch variables rather than converting them to camelCase, so this stays minimal. Note that percentDisplacement is a 0–1 ratio, not 0–100. The existing comment about pathDisplacementRange still describes it correctly.

All of these are method-local, so nothing outside their methods should reference them. I still need to check that each rename catches every use within its method, especially the two uses in the Mathf.Clamp call and the use of w in forcePath. A compile confirms that. Since behaviour must not change, a useful check is that a vehicle on a fixed path and a coasting vehicle produce the same velocity, position and visual pitch per frame as before.